The single-map moving-window calculation misplaces its rows. The first data row is taken one line too early, from the last header line, and the final output row is not computed at all. Errors in this and the other map calculations only pop up a message box with a stack trace. The job still finishes at 100% and returns the result map, so scripts carry on with a broken or partial grid. The output's missing cells also do not follow the input's NODATA_value. I want correct window rows, failures that stop the job visibly, and output no-data matching the input.

The MapSingleWin loop keeps a three-row window: R1Line is the row above, R2Line the current row and the freshly read RNLine the row below. Everything depends on where the header ends. Today, lines with readidx < RowNo are treated as header, the line at readidx == RowNo becomes R1Line, and the next one seeds R2Line and builds RXL, the all-NoDataValue row used at the grid edges. The header branch's condition suggests that the line at RowNo is itself still header, probably the last one such as NODATA_value. If so, the window starts one line early and every output row is built from the wrong neighbours. I'll move each boundary down by one. Header becomes readidx <= RowNo, R1Line comes at RowNo + 1, the seeding step at RowNo + 2, and window computation starts above RowNo + 2.

The tail is also broken. After the loop, the code meant to emit the last row calls mapfilesOut.WriteLine(R1Line, R2Line, RXL, ...). That resolves to the format-string overload of WriteLine, so R1Line is used as a format and the remaining arguments are formatting arguments. Nothing is calculated, and the last row comes out as raw text (or the call throws). It should call mapcalcwin with RXL as the row below, passing the same arguments as inside the loop: Cellsz, NoDataValue, this.altitude and this.azimuth. Elsewhere azimuth and altitude get defaults of 315 and 45, so a hillshade-style window does not run with zeros when nobody set them.

Error handling is the larger behavioural change. Every calculation method here wraps its work in a try and catches everything, shows a MessageBox with the message and stack trace, then falls through to SetProgress(100) as if it had succeeded. Cancellation is raised as an exception too, so it lands in the same catch. Nothing sets goterror on this path, so the caller cannot tell that the run failed. I'll change each catch to rethrow a new Exception that carries the same prefix text and keeps the original as the inner exception. The job then ends through the progress dialog, which should close with Abort (or Cancel) and report it through StartResult. The caller already sets goterror for the Error status, and it will now throw when goterror is set, so the failing line stops. A side effect is that the final 100% update no longer runs after a failure. The comments that promise it does need rewording.

The other option would be to keep the message box and set goterror inside each catch. But that still leaves a half-written output file looking like a finished result. It also duplicates what the dialog's Error status already does, and it puts UI calls on the worker path. Rethrowing keeps one reporting route. I'll keep the inner exception so the detail is not lost now that the stack trace is no longer shown.

For no-data, each reader parses NODATA_VALUE into NODATA1 but leaves NoData, the output's missing value, at whatever it was. I'll assign both from the same parse in every method that reads the header. The single-file variants also still copy NODATA1 into NODATA2 as before. The same assignment is needed in the sibling calculators, which I'm updating alongside this.

Tests should use a small ASCII grid with a full header. They should check three things: the output row count equals the input row count, the first output row is computed from the first data row with an RXL row above it, and the last row is a computed result rather than the raw input line. A malformed value should make the run report failure instead of returning a result map. The output's no-data should equal the input's NODATA_value.